This service still reaches per-call state through the old, terse accessors on the store house: `get(cp)`, `.BL` and `.Pbl`. The store API has been given clearer names, and these call sites have to follow it. Otherwise the file either stops compiling or stays stuck on the abbreviations. Nothing about behaviour should change. Analysis mode, the "KndLoad" button flow that stores the loaded business transaction, and the second calculation path must all keep working exactly as they do now.

Right now the service reaches its per-request store by calling `storeHouse.get(cp)`. It reads the business logic object through `.BL` and casts it to `BT_Kundendatenbank`. If that cast succeeds, it sets `IstAnalyse` depending on whether `cp.commands` contains "IsAnalyse". It does this in two places. In the "KndLoad" button branch, it loads a customer with `bl.ButtonKundeLaden()`, gives the first partner a new `PartnerID` when there is at least one partner, and assigns `r.Geschaeftsvorgang` to the store's `Pbl` before returning true.

The store accessors are being renamed to `GetStore`, `BusinessObject` and `PersonBusinessObject`. These call sites therefore need to move over to the new names. This is a rename only. I keep the same `as` cast, the null check, the null-safe check on `cp.commands`, and the partner-ID handling exactly as they are. I'm deliberately not pulling out a shared helper for the two identical `IstAnalyse` blocks, because that would mix a refactor into a rename.

Before changing anything I should grep the rest of the project for remaining uses of `get(`, `.BL` and `.Pbl` on the store type, since other services probably use them too. The enums touched alongside this, the new `Service` entry and `Download_AsFile_to_Clipboard`, are only appended at the end. The comment on `GUI_Action` says that keeps the existing integer values intact. A test should check three things: the "IsAnalyse" command still sets `IstAnalyse` on both paths, a null `commands` gives false, and after "KndLoad" the store's `PersonBusinessObject` holds the loaded business transaction with a fresh partner ID.